The encoding routine's finally block frees every clip's channel and mixer streams inline and then marks publishing as finished. That teardown should live in one reusable place so the encode path and any future cleanup path share the same behaviour, without changing what happens today.

Today the finally block loops over `_clips.Count` and calls `Bass.BASS_StreamFree` on `channellist[i]` and `mixerlist[i]`. It then sets `_publishfinished = true`. Because this sits in a finally, it runs on normal completion, on an exception, and when ToFileAbort aborts the thread. I want to move both steps into a single helper that takes the two lists, and call it from the finally.

The helper has to keep the same order: free the streams first, then set the flag last. That way PublishFinished is never raised while streams are still live. The note about AUTOFREE possibly having already freed a clip's stream still applies, so I am folding that comment into the one above the call. Freeing a handle that may already be gone is a separate issue that still needs a look. Any other place that tears down these streams probably should switch to the helper too, and that also needs checking.

Tests should pin three cases: normal completion, a thrown exception, and an abort. In each case both lists are freed for every clip index and `_publishfinished` ends up true.